The start script section stays visible whenever script injection is turned on, even if no start script is injected. The end script section already hides in that case. The start script section should behave the same way, appearing only when a start script is actually injected. That keeps the UI consistent and uncluttered.

Right now IsStartScriptVisibility returns Visible when either Existing or Modified has InjectScripts set to true. It never looks at Inject_StartScript. The doc comment admits this: it says the property deliberately differs from IsEndScriptVisibility and matches IsScriptsVisibility. The result is that the start script fields appear even when only an end script is configured. The fix is to require both InjectScripts and Inject_StartScript on the same side, Existing or Modified. I also rewrite the comment to say the property now mirrors the end script rule.

I keep the per-object grouping. Each side must satisfy both flags itself. That way a start-script flag on Existing cannot combine with InjectScripts on Modified to show the section. The null checks stay as they are. Because both flags are compared to true explicitly, a null or false Inject_StartScript keeps the section collapsed, which is probably how the bool? properties are typed.

A test should set InjectScripts to true with Inject_StartScript false and expect Collapsed. It should then set both flags to true on only Modified and expect Visible. The existing view-model tests for these visibility properties probably need a look.